When an invoice has no exact number match in the fetched list, the fallback containment search takes the first entry it finds. That entry may be the wrong invoice when several entries contain the number. The fallback should be used only when it is unambiguous. With no single clear candidate, no match should be reported, so the wrong invoice is never picked.

Today the fallback trims leading zeros from invoice.InvoiceNumber. It then runs FirstOrDefault over listResult.Data, taking any entry whose non-empty InvoiceNumber contains the trimmed number or is contained in it. Containment is loose, especially in the second direction. A short number like "123" also sits inside "1234", "91230" and so on, so several entries can qualify. Which one wins then depends only on list order, which is arbitrary. That is how a different invoice's UUID can get attached.

I'll collect every containing entry and accept the result only when exactly one matches, otherwise leaving match null. Null already means not found, so the loop keeps searching the other list, as the existing comment says. I'm not tightening the containment test itself. That would break the intended "000123" against "ABC2024000000123" case. Tests should pin down three cases: one containing entry gives a match, two containing entries give null, and an exact match still takes precedence.